Entering a settings code whose bits point past the end of the achievement catalogue makes the code entry fail instead of finishing. Out-of-range bits should be ignored, valid bits in the same code should still unlock their achievements, and the keypad should clear afterwards.

Right now the code-applying loop in Settings walks a 64-bit cheatcode 65 times. For each set bit it calls AddAchievement with AchievementCollection.achievement[start_index + i], and nothing checks that index. The comment only says the indices "must stay inside" the array. A code whose start index plus bit position goes past the array length throws partway through the loop. So any later steps, probably including the reset of the code display to "CODE#", never run.

I could reject the whole code up front or shorten the loop to the catalogue length. Instead I check each bit: a bit only counts when start_index + i is below AchievementCollection.achievement.Length. That way a code that reaches past the end still unlocks its in-range bits, and the comment should say so. The test should enter one code that falls entirely past the catalogue and check that nothing unlocks and CodeText reads "CODE#". It should then enter a second code and check that achievements 42 and 44 unlock, the count reaches 3, and no exception is logged.